The comments above the tests in BackEnd.Tests begin with labels such as "Job 5:" or "Job 6:". These are internal work numbers that mean nothing to someone reading the tests now, and they may mislead, since the numbering repeats from one test file to the next. Each comment should describe only the behaviour its test checks, so a reader can take the comment at face value.

In this test file, each comment above a [Fact] or [Theory] opens with "Job 5:" or "Job 6:", followed by a description of the behaviour: the folder listing into Aktualizacja.xml, UK deleting configZALTAREN.dat, the installer window with no arguments, and installing SQL Server without its setup. Other test files in BackEnd.Tests use the same prefixes, such as "Job 1:", "Job 2:", "Job 3 (engine side):" and "Job 4:". The numbers repeat across classes, so they point to no shared scheme a reader could look up. I am dropping the prefix and keeping the sentence after it, capitalising its first word. Where a label carries meaning, as "(engine side)" does, I keep that part as "Engine side:".

Only comments change. Test names, bodies and attributes stay as they are, so there is nothing new to test and the suite should behave exactly as before. Deleting the comments entirely is not worth it, because the descriptions record real expectations, like the checksum used as the version and the box without a title. I also need to search the remaining test files for any leftover "Job" prefixes so the cleanup is consistent everywhere.